The ticket-format receipt report, rptReciboTicket, has no test in the Documentos22Tests suite, while the payment order and other documents do. A regression in how it prints a client receipt would go unnoticed. I want a test that loads a realistic receipt (a client with several invoice lines paid in cash) into the ticket report and checks the printed output. It should cover the client's name, the time of the operation, the invoices paid, the per-payment total line and the amount written in words. This matters because it is the paper the customer takes home.

The suite already has a pattern for document tests. A private shared builder such as the one for orden_pago inserts rows through Sql, then loads the entity with Cargar. A fact then runs the report's CargarDatos and asserts on the text that Listar produces. For the ticket receipt I can follow the same pattern. A builder creates an entidad and a cliente with legajo C-9, and a proceso stamped 2024-05-14 09:30. It then creates recibo 31 of type X, two recibo_linea rows (FC 1 for 600 and FC 2 for 400), an EFECTIVO forma_pago applicable to CLIENTE, and one pago of 1000. That gives a receipt whose lines and payment agree on a round total.

The recibo row's own fechahora is just a date. The assertion on "HORA: 09:30" therefore pins down that the ticket probably takes the time from the process rather than from the receipt. If anyone switches the source, the test breaks, which is what I want. The client name assertion checks that the surname and first name are joined after "Sr/a:". Checking "FC 2" confirms the second line is listed, not only the first. "SON: MIL" checks the amount in words for exactly 1000, a value where wording bugs such as "UN MIL" tend to show.

The payment table, ctbPagos, reads its cells by the names id, vDescripcionPago and vImportePago. For Listar to render a row such as "| TOTAL EFECTIVO | 1000", the rows bound to it need a type that exposes exactly those properties. I am adding a small generic row class, hw, with those three properties and a constructor. It still needs a look whether the report's loading code builds its payment rows in a form whose cells Listar can read. If not, it has to change to use this class.

I keep the fixture to one cash payment on purpose. Mixed payment forms or withholdings would spread the assertions over rows whose order I would have to guarantee. A single payment keeps the expected total line unambiguous, and the test stays a focused check of the ticket layout.